Saving an object's items has two problems. If an item has no title or no footer section, the save crashes with a null reference instead of skipping the missing section. And the routine that saves a list of items, including nested children, always reports success, even when an item or one of its descendants fails to save. Callers then believe everything was persisted. The save should tolerate missing header or footer sections and should report failure whenever any item in the tree was not saved.

In SaveObjectItem, after the detail row is inserted, the code walks Item.Title.Items and Item.Footer.Items. It sets each child's ParentId and ItemLocation, then saves the child recursively. The guard only checks that .Items is non-null and dereferences Title and Footer directly. An item built without a header or footer object throws at that point. I'll also require Title and Footer themselves to be non-null before touching their Items. That keeps the current behaviour when they exist.

SaveObjectItems loops over the items and calls SaveObjectItem for each one, then recurses into Item.Items. It ignores both the SqlResult and the recursive return value and ends with return true. I'll keep a running Saved flag that starts true. If SResult.ResultType is not Success, I mark the flag false and skip that item's children. Item.Id was never assigned from a successful insert in that case, so saving the children under it would attach them to a bogus parent. A failed recursive call also clears the flag. I'm choosing to continue with the siblings rather than stop at the first failure, because that matches how the loop already behaves and saves as much as possible. Callers that ignored the result before are unaffected. Callers that check it probably need a look to make sure they now handle false.

Tests should cover an item with a null Title or Footer, which must save without throwing. A failing top-level insert must return false and leave its children unsaved. A failure deep in a nested child must also propagate false up to the top. An empty or null list should still return true.